The chart helper classes offer several names for the same operation. AngleMath has RadToDeg next to ToDegrees, DegToRad next to ToRad, and a NormalizeDegrees(ref double) that only forwards to Normalize. Scaled integer division is reached through ChartUtilities.Prorate in some places and through ChartUtilities.MulDiv in others, and the two put their operands in different orders. Readers have to check which alias does what, and every code comment has to track it. I want one name per operation and the duplicate wrappers gone, with the drawn output unchanged. That includes cone and pyramid insets, ellipse tangent angles and arc comparisons.

In this drawing file, the cone and pyramid code in GetBaseOutline, and the base-building routine that follows the same pattern, compute insets with ChartUtilities.Prorate. The calls look like Prorate(offset + length, halfDepth, height), and each is guarded by height != 0. The ellipse tangent code converts its Atan2 result with AngleMath.RadToDeg. The arc-wall routine normalizes its start and end angles with AngleMath.NormalizeDegrees(ref double) before comparing them with 180. Each of these is a second name for something that already exists.

The AngleMath lines settle the angle part. RadToDeg returns ToDegrees(radians), and NormalizeDegrees(ref double) calls Normalize(ref angle). Switching to ToDegrees and Normalize therefore changes nothing about the values. Normalize reduces modulo 360 and adds 360 when the result is negative, so the comparison with 180 sees exactly what it saw before. I am also removing the three wrappers from AngleMath, which means every caller has to move. One is a label-angle site that uses DegToRad(angle/10.0) and will now call ToRad. If the wrappers are gone, the compiler will point out any caller I miss.

The Prorate to MulDiv switch needs more care, because the operands are reordered. At the call sites, Prorate(a, b, c) becomes MulDiv(b, a, c): the scale value moves to the front, and the numerator that varies moves to the second slot. This only holds if both helpers compute a*b/c with the same intermediate width and the same rounding. If one widens to 64 bits or rounds to nearest and the other truncates in 32 bits, the cone insets could shift by a pixel. I still need to read both bodies before I remove Prorate. If they differ, MulDiv's behaviour is the one to keep, since the rest of the code is converging on it. Keeping Prorate and deleting MulDiv would also work, but the angle cleanup already standardizes on the shorter canonical names, so MulDiv is the consistent choice.

Division by zero is not a new concern here, because every inset call sits inside the height != 0 branch. The comment in the base routine notes that the shape ends in a single point when the remaining height equals the offset plus length. With halfWidth*(offset+length)/height, that gives an inset equal to the half-width, so the rounding at that boundary needs to come out the same as before. Otherwise the apex may not close.

The doc comment on GetBaseOutline and the inline comments name Prorate, RadToDeg and NormalizeDegrees, and they have to be updated to match. Outside this file, the grid, contour-depth, label-position and edge-crossing code also call Prorate and need the same reordering. Some unrelated methods are being renamed in the same pass as well: BuildInfoString to GetInfoString, PaintTitles to Paint, GetImageResource to GetImage, and PaintPlotBackground to PaintBackground. Those probably need a search across the project to make sure no caller is left behind.

A test should check that the cone base points come out the same for a few combinations of offset, length and height. It should include the case where the inset reaches the full half-width, and a horizontal as well as a vertical orientation. It should also check that the arc routine classifies negative and over-360 start and end angles the same way as before, and that the tangent angle for a fixed ellipse is unchanged.